Across the Windows Forms library, code still reads like it was written against untyped collections. There are explicit casts on values that are already strongly typed, such as entries fetched from the control tables in the mouse-state and redirect-event accessors. These casts clutter the code and hide the real types from readers. They can also hide mistakes in future edits. The goal is to remove the redundant casts so the code relies on the existing type information, with no change in behavior.

In the mouse-events helper, `GetShowMouseState`, `SetShowMouseState`, `GetRedirectEvents` and `SetRedirectEvents` each index `_htControls` by control and cast the result to `MouseEventActions` before touching `ShowMouseState` or `RedirectEvents`. The cast only makes sense if `_htControls` yielded values not typed as `MouseEventActions`. The plan rests on the table already yielding `MouseEventActions` directly, so the cast is pure noise. I want to confirm that declaration before dropping the casts. If it were still a `Hashtable` or `Dictionary<Control, object>`, removing them would break the build. I would not switch it here. The logic stays exactly as it is. The `ContainsKey` guards still keep unregistered controls out of the table. The getters still return false or `PELMETRAMouseEvents.None` for missing entries. The setters still call `AddControl` before assigning, and they reset the value only for controls that already have an entry.

The same cleanup applies elsewhere. In the label factory, `yControl as T` can go if the parameter is already typed as `T`. In the drag-drop indexer, the `(ControlDescriptor)null` default argument loses its cast, but this is safe only if `null` still resolves to the right indexer overload. In the flow-layout handler, the `as IE2KFlowLayoutItemPanelControl` casts go inside the `is` check. That only compiles if `yControl` is typed or pattern-bound accordingly, so I need to check it. Other files probably need the same treatment. A compiling build is the main check. Existing tests of get/set round trips and of defaults for unregistered controls should pass unchanged.